The generic table-maintenance screen handles only flat tables. Marcas/modelos belong to a fabricante (TBMARCAMODELO), and sub-grupos belong to a grupo de produtos (TBSUBGRUPOPRODUTO), and neither can be edited properly on it. The user needs to pick the parent by its description while the record stores the parent's code. Opening an existing record must show the right parent again. When a new record is saved without a typed code, the screen must still come back with the code the record got, even for data classes that cannot report it themselves.

Today the form moves data by reflection. `Propriedade` strips a three-letter prefix from each control name (txt, msk, cbo or chk) and looks up a property with the rest. For a combo that has a `DataSource`, loading sets `SelectedValue` and saving reads it, falling back to 0. Any form that wants a lookup has to build and bind its own combo. When the user gives no code, `Gravar` ends with `Dados.BuscarCod()`. That makes every data class supply that method. The child-table classes probably don't, or don't do it the same way, so this needs a look.

I want the base form to offer a single call that a subclass can use in `Preparar`. It takes a caption, a position, the parent table, its code field and its description field. It creates a drop-down list combo named after the code field and, beside it, a label named "lbl" plus the code field. The label holds the code that gets stored. Binding then goes through the label instead of the combo, so "lbl" joins the prefixes `Propriedade` accepts. "cbo" has to leave that list. The combo is named "cbo" plus the same code field, so it would map to the same property and the combo's text, which is the description, would overwrite the code.

Keeping the code in a label, rather than binding with `SelectedValue`, lets me reuse the existing helpers `BuscaCodigoLabel`, `BuscaDescricao` and `EncheComboDesc`. It also means loading and saving need no special case for combos. The `DataSource`/`SelectedValue` branches in both directions can go. Before I delete them, I still need to check every form derived from this one for combos that rely on that binding.

The two directions keep each other in step. When the combo's selection changes, the label gets the matching code, or becomes empty if nothing is selected. When the label's text changes, which is what loading a record does, the combo looks up the description. If the label is empty, or its code is not in the list, the combo goes to index -1. I should confirm this cannot loop: combo to label to combo should land on the same item and stop. The list itself can't be filled when the controls are created, because `Preparar` runs before `ConfigForm`. So the combo carries its table, code field and description field in `Tag` as a string array. `Load` recognises that array and calls `EncheComboDesc`, before it wires the focus colours.

To return the new code, I replace `BuscarCod` with a max over the key column. I build it from `CampoChave`, `vNomeEsquema` and the lower-cased form `Tag`, then run it with `RetornarIdNumerico`. This depends on the `Tag` being the real table name and on the key growing with each insert. I should keep an eye on it for the tables already using this form.

With that in place, a subclass for the child tables only has to choose the lookup from `Tag`, create the right data object, fetch the record by its key, and require a non-empty code label in its validation. Tests should cover these cases. Choosing a parent and saving stores its code. Reopening the record shows the parent's description. A stored code missing from the parent table leaves the combo empty. Saving without a parent is rejected. Saving without a typed code returns the new record's key. The existing flat tables should also still load and save their text, masked and checkbox fields as before.